Backup on Linux (Mono) produces wrong names. Log entries and zip entries lose every folder separator, and empty folder roots do too. A file like "C:\data\a.csv" should be recorded as "C/data/a.csv", but on Linux the slashes vanish instead. Restore and Extract then cannot find entries by name. Names should come out the same on Linux as on Windows, so the device jobs can be run and checked on a Linux host.

The backup loop builds log.FileName by turning Path.DirectorySeparatorChar into "/" and then stripping Path.VolumeSeparatorChar. The zip entry name and the empty-root dirPath strip the same character. The intent, as the comments say, is to drop only the drive colon. On Windows, VolumeSeparatorChar is ':' and this works. Under Mono on Unix, however, VolumeSeparatorChar is '/'. So the second Replace removes every separator just inserted, and "/C:/data/empty" comes out as "C:dataempty" rather than "C/data/empty". The log names no longer match what Restore and Extract look up. The colon also survives, so AddVolumeSeparatorChar has nothing consistent to work from.

I want to strip the colon itself, as a literal ":", in all three places. Nothing platform-dependent should be involved, because the target format is fixed regardless of host. Windows behaviour stays identical, since there the character was ':' anyway. The other manager class has the same three spots and needs the same fix. AddVolumeSeparatorChar and any other user of VolumeSeparatorChar still need a look. A Unix file name that really contains ':' would now lose it, but that matches what Windows names already get. A test should run a backup on Linux and pin down that the log name and zip entry keep their "/" separators and that an empty root yields "C/data/empty". It should also check that a restore finds those entries.